The main browser window's gray button panel has nowhere to show a short line of text, such as a status or a note, next to its buttons. I want a plain text area inside that panel that code can fill at runtime. It should show nothing and take no visible space until text is set. Its background should let the panel's gray show through so it blends in. It should be reachable from the form's code the same way the other controls are.

Right now this form, probably the main window with the "Google It!" button and PrintDialog1, lays out Panel1 with a gray BackColor and fills it only with buttons: Button8, Button11, Button10 and the rest. There is no text control in the panel, so the form's code has nothing to write a message into. Each control on the form follows one pattern. There is a private backing field, like _PrintDialog1, with an internal virtual property whose get and set are marked MethodImplOptions.Synchronized. It is created at the top of InitializeComponent and configured further down.

I'll add a Label1 that follows that same pattern. I create it alongside the others, add it to Panel1.Controls, and give it its own property and _Label1 field. It needs no event handlers, so the setter only stores the value. I set AutoSize to true and leave Text empty, so its size is 0 wide by 13 high and nothing shows until code assigns text. I make BackColor Transparent so it picks up Panel1's gray instead of painting a default block. I place it at (58, 73) with TabIndex 18. I add it to Panel1 ahead of the buttons, which puts it in front in z-order. Once AutoSize grows it with longer text, it will draw over any button it overlaps. I need to check that position against the buttons' bounds.

The code that actually sets Label1.Text probably lives in the form's non-designer part and still needs a look. A test should confirm a few things. Label1 belongs to Panel1, not the form. It starts with empty text and a transparent background. It appears once text is assigned, and it does not cover the buttons in normal use.